Several local variables in the tunnel container context have names that say the wrong thing. In the packet enqueue path, the flag that records whether a write to the encapsulation channel succeeded is named as if it were about a configured send. In the UDP receive path, the byte count that a receive call returns is named as if it counted bytes sent. Readers of this code, which deals with blocking waits and buffer sizing, can easily misread it. I want the names to say what the values are, with no change in behaviour.

In the enqueue loop there is a boolean named configuredTrySend. It is set from packetsToEncapsulateChannel.Writer.TryWrite and stops the loop of up to 8 attempts when true. After the loop it gets one more try, then one more after a wait of up to 100 ms on packetsToEncapsulateChannelEvent. If it is still false, the code falls through to an awaited WriteAsync. All the flag says is "the packet was written", so I am renaming it to didWrite. In the UDP branch, numSent holds what udpClient.Client.Receive returns. That value is checked against zero, which returns the buffer to the pool, and otherwise it is passed to dataBuffer.ShrinkTo. It is a count of bytes received, so it becomes numReceived.

The code points to some heavier options, such as pulling the escalating write into a helper or restructuring the short-circuit expression. I am not doing either. The escalation order, the single event reset, and the instance-token wait all stay exactly as they are, and a pure rename keeps the review trivial. The expression that uses || keeps its short-circuit, so a successful write inside the loop is never attempted a second time. The receive path still returns the buffer to the pool on zero and shrinks it otherwise.

Sibling files have the same kind of mismatched names. A linked source called timeoutTokenSource, a session called closingDtlsSession, a dead-peer-detection flag called onceFlag, a connect result called connectedWith that actually holds the session token rather than a username, and a tuple element called dcOnlyConnection that is really a reset flag. I am cleaning those up alongside this one so the naming is consistent. No behaviour changes, so existing tests should pass as they are. The point worth pinning down, if anything, is that a packet written successfully during the spin loop is enqueued exactly once.